In PlayerStats.Start, the loops that fill and order the three prefab pools (PoolObjectIndi, PoolObjectMedium, PoolObjectAAA) assume each pool has exactly 10 slots. If a pool's size changes, the loops either overrun the array or leave slots empty. Each pool should be filled and ordered to its actual size.

Right now Start runs four loops with a hard-coded upper bound of 10. The first instantiates Prefab under Parent into all three pools at once. The other three call SetSiblingIndex on each group, starting at indexSibl = 1, with an extra increment between groups so one sibling slot is left between them. If any array is declared with a different length, the literal bound either throws an index error or leaves entries null. The later SetSiblingIndex calls never reach those nulls, because they stop at the same bound. So I bind each ordering loop to the Length of the array it walks: PoolObjectIndi, PoolObjectMedium and PoolObjectAAA.

The first loop is harder. It writes to all three arrays but can use only one bound. Using PoolObjectIndi.Length keeps today's behaviour when all three match. If they ever differ, it still overruns or underfills the others. I should check where the arrays are declared to confirm they share a size, or else split that loop per pool. The gap logic between groups stays as it is. A test should check that every slot in each pool is non-null after Start, and that each pool's sibling indices are contiguous with one gap between groups. The same hard-coded bounds are being replaced in the other pool-filling classes.